When a scene node is rotated or scaled, its transformed bounding box is wrong. Only the two extreme corners are carried through the world transform, so a rotated box can come out too small and clip visible geometry. The bounding sphere radius also only ever grows, because each recompute starts from the previous result. Both volumes should correctly enclose the node's entities under any rotation and scale.

UpdateTransform currently transforms just mAABB.Min and mAABB.Max by WorldTransform and takes a component-wise min and max of those two points. Under a rotation, the other six corners of the box can land outside the box spanned by those two points, so mTransformedAABB can miss part of the real volume. The reliable fix is to take all eight corners with GetCorners, transform them by the world matrix, and fold Vector3.Min and Vector3.Max over the results. That encloses the rotated box for any rotation or non-uniform scale. It allocates an eight-element array on each update. I could cache a scratch array later if that shows up in profiling, but correctness comes first here.

UpdateBoundingSphere folds each entity's sphere into mBoundingSphere.Radius with Math.Max, but it never resets the radius first. Each call therefore starts from the last value and can only grow. I'll reset it to mOriginalRadius before the loop. The node-side fixes to derived rotation and position, plus the rebuild flag being set before UpdateTransform, come with this, so WorldTransform is actually current when the corners are transformed.

A test should check a grandchild under a rotated, scaled parent. Its TransformedAABB should match the hull of all eight transformed corners. Its sphere radius should not grow when UpdateBoundingSphere runs more than once.